The user-list export handler is hard to read. Its locals are named `us`, `b`, `r1` and `sb`, which say nothing about what they hold: a user business object, the table of operator-type labels, the output row, and a district lookup object. The other export and login handlers have similar clutter, such as tables created and then overwritten at once, loop counters declared far from their loop, and form data read into a variable that is never used. I want these handlers tidied so a maintainer can follow them at a glance. The exported spreadsheets and login behaviour must stay exactly the same.

The user-list export handler, `expButton_Click`, reads the stored SQL and sort order from Session. It loads matching users into `dt` through the user business object and builds `tdt` row by row. Each row gets four columns: "用户名" from `username`, and "操作员类型" looked up by converting `usertype` to a short and indexing a four-entry label array. "所属辖区" comes from a `zd_ssdq_BLL` lookup on `ssdq`, and "所在机构" from a `yljginfo_BLL` lookup on `ssjg`. Either of the last two falls back to "-" when the source field is empty. The finished table goes to `EcportExcel` under the title "用户列表". The logic is sound, but the names `us`, `b`, `r1` and `sb` force the reader to trace every use to learn what each one is.

I plan to rename only. `us` becomes `userBLL`, `sb` becomes `ssdqBLL` to match the business class it holds, and the output row becomes `dr`, the usual name for a DataRow. The label array becomes `usertype`, since it maps user-type codes to display names. That name also appears as the column key `dt.Rows[i]["usertype"]`, but that is a string literal, so the two cannot clash. `yljg` already reads clearly, so I leave it alone. I considered going further, for example moving the lookups out of the loop or caching the district and institution names. That would change how often the data layer is hit and no longer counts as a pure cleanup, so it belongs in separate work.

The same tidy-up applies elsewhere. Several export handlers create an empty DataTable and then overwrite it straight away with the result of `dataExp.getTable_sb` or `getTable_jg`, so I assign the result directly. The login page declares its loop counter outside the loop and names a single user `users`, so I move the counter into the `for` and rename the user to `user`. It also creates `zd_ssdq` and `yljginfo` models only to replace them from `GetModel`, so I initialise those directly. Another page reads `Request.Form.ToString()` into `dataReceived` and never uses it, so that goes. None of these touch the Session keys, conditions or strings.

Since nothing should change in behaviour, a test should pin down the output. Exporting the user list for a known Session query should give the same column headers, the same type labels for each code, and "-" wherever `ssdq` or `ssjg` is empty. A login check should set the same Session values, including `dwmc`, for each user type as before.